The OK and Cancel buttons on this dialog still use the Fixed3D border style on the VELRETORButton control. The rest of the application's VELRETORButton instances are moving to the Double border style. These two buttons should match, so the dialog looks the same as the other forms, including the Yes/No prompt, the settings/details buttons and the drive controls.

In the designer setup, velretorButton_OK and velretorButton_Cancel set BorderStyle to TelmeDor.VELRETORButton.tBorderStyle.Fixed3D. Their other properties stay the same: BorderColor is GrayText, BorderRounded is true, ButtonState is Normal, CaptureFocus is true and EnableBeepByDown is false. The same Fixed3D setting appears on VELRETORButton instances across the project, and they are all being switched to tBorderStyle.Double together. Changing only some forms would leave the UI inconsistent. I also need to check whether Fixed3D remains a supported value at all, because if it does not, every leftover use has to go.

For this dialog I only switch BorderStyle. ButtonState is already Normal here, so it needs no change. The states some other forms move off, Idle and Off, are not used on this form. I keep the edit inside the designer-generated InitializeComponent block so the designer can still load the form.

To check it, I build the project and open the form in the designer and at runtime. Both buttons should draw with the double border. Clicking OK and Cancel should still close the dialog the way it did before.